The generated database setup script creates the AlprReports database but nothing makes its tables land inside it, so running the script can put the tables in whatever database the connection starts in. The script should first create AlprReports, then switch into it, and only then define its tables, including an [ActivityTrails] table. The test should also confirm that each column belongs to the right table.

The current test only checks that the script contains "CREATE DATABASE [AlprReports]", that the DATABASE_NAME placeholder has been replaced, that a CREATE TABLE for nameof(ActivityTrail) exists, and that the identity column and every ActivityTrailData property name appear somewhere in the whole script. That passes even if the script never issues a USE after creating the database, so the tables can end up in the connection's default database. It also passes if a column name shows up in a different table. The generator (probably a template or builder in another file) needs to put a "--Create database" block, a GO, and a "--Switch database" block with USE [AlprReports] at the very top. It also has to emit the [ActivityTrails] table.

To pin the ordering down I assert with StartsWith on the exact opening text instead of Contains. I replace "\r\n" with "\n" first so the check does not depend on the template's line endings. To scope the column checks, I find the "CREATE TABLE [ActivityTrail] (" position using ordinal comparison, assert that it was found, and cut the text up to the next "GO". The identity column and each property are then checked inside that table only. This relies on the [ActivityTrail] table block ending with GO, which the generator has to guarantee. The insert-clause assertion stays as it is.